The sunlight analysis currently has a second, CPU-based way of computing exposure that runs whenever no GL context is available. I want that fallback gone. Sunlight analysis should depend on a GL context only, and quietly do nothing without one. That leaves a single exposure path to maintain and removes a separate implementation that has to be kept in step with the GL one.

Right now `ComputeSunlightAnalysis` calls `ActivateGlContext`, and if that fails it hands off to `ComputeSunlightAnalysisOnCpu`. The exposure reader has a matching fallback. When `ReadAccumulationData` returns null, it still returns the cached `_terrainExposureRatios`, but only if their length matches the mesh's vertex count. That relies on a baked copy keeping the terrain's vertex order. I'll make the compute method return immediately without a context. The reader will return null whenever there is no accumulation data. The CPU implementation probably lives in the other part of `GLShaderBase`. Once it is removed, the class no longer needs to be `partial`. I'd rather drop the fallback than keep it behind a flag, because a flag would still leave two algorithms to keep consistent.

Everything that exercised the CPU path has to go with it. That means the flat-ground and block-shadow exposure tests in the terrain rules tests, and the UI tests for the sunlight legend's hours of sun and the baked sunlight colouring. Callers of the exposure reader, such as the legend and mesh baking, now get null when there is no GL. Those callers still need a look to confirm they handle null. If I add a test, it should check that a headless run of the analysis reads back null ratios rather than throwing.